The error handlers in ContratacionSaludDetalleViewModel pass their error code to HandleTalvotixError as `(int)-1`. The literal -1 is already an int, so the cast does nothing. It is noise that shows up in every catch block. It also invites linters and IDE analyzers to flag redundant casts. Readers may wonder whether the cast changes behaviour. The wanted outcome is that each of these calls passes the code as a plain -1. The arguments and the behaviour of the error handling must not change, and the file should read cleanly and stop drawing redundant-cast warnings.

Across this view model, the catch blocks call HandleTalvotixError with the same arguments each time. They pass the caught exception, false, "Client Operation", string.Empty, an error code written as (int)-1, and the forms URL. Some blocks name the exception ex and others e. Some have a finally block after the catch and some do not. In every one, the code is written with the explicit int cast.

An integer literal like -1 has type int in C#. The cast therefore converts int to int and is redundant. The compiler emits identical IL either way. The only effect is visual clutter and a likely redundant-cast diagnostic from the analyzers. The change is simply to drop the cast in each call.

I could pull -1 into a named constant such as an "unknown error code" value. I am keeping the scope to removing the cast, though. A constant would add a new name and a new decision about where it lives, and it is probably better handled for all callers of HandleTalvotixError together. I also leave the duplicated URL and operation string alone for the same reason.

One edge case deserves a check. If HandleTalvotixError had an overload whose parameter in that position took a different numeric type, such as long or an enum, removing the cast still could not change which overload binds, since (int)-1 and -1 are the same int constant. An unsuffixed -1 prefers int, so binding to an int parameter stays the same.

The other catch blocks in this file and in related view models probably use the same pattern, so the same cleanup applies to them. I should update every occurrence consistently rather than leave a mix of styles.

No behaviour changes here. A dedicated test would add little, and the existing tests for these flows should keep passing. If any test asserts the error code forwarded to HandleTalvotixError, it should still observe -1.